Two bugs in how the audio parameter range tracks proximity objects and limit events. First, when an object unregisters, the wrong stored value can be dropped if two objects share the same range value, which leaves the two parallel lists out of step. Second, a SetMax limit event cannot take effect while Max still holds its default. Both should behave correctly.

Right now the removal path calls Remove on mProximityObjects with the object, and then calls Remove on mCurrentValues with proximityObject.CurrentRange. Float Remove matches by equality and drops the first hit. If two objects hold the same CurrentRange, that hit may be another object's slot. If the object isn't registered at all, a float can still be removed. I'll look up the object's index once with IndexOf and call RemoveAt at that index on both lists. A negative index means both lists stay untouched. This depends on the two lists staying index-aligned when objects are added, which I'll still check.

For SetMax, the code takes Mathf.Max of the limit and the current Max, so Max can only widen. While Max still sits at kDefaultMax, the default probably blocks a real limit. If Max equals kDefaultMax, I'll assign the limit directly. Otherwise I'll keep the widening rule. Tests should cover duplicate CurrentRange values removing the right slot, removing an object that was never registered, and a first SetMax that is lower than the default.